Formation buff periodic ticks are timed from Unity's frame time, while the buff's remaining duration is counted down from the delta handed to the per-tick update. When the caller passes a different delta (scaled, paused, or simulated time), the two drift apart. Tick timing should follow the same delta as the duration.

The buff's per-tick update subtracts the incoming deltaTime from m_leftCD and then calls UpdateFrequnce. That method ignores the delta and adds Time.deltaTime to m_frequnceTime instead. So when the caller drives the buff with anything other than Unity's frame delta, the interval ticks and the lifetime disagree. With a zero delta, ticks keep firing while the duration stays fixed. With a larger simulated step, the buff can expire having fired fewer ticks than it should. The old comment states this choice outright, but it is the cause of the mismatch.

I'll thread deltaTime into UpdateFrequnce as a parameter and accumulate that. The subtract-and-carry logic against GetFrequnce stays as it is. UpdateFrequnce is private, and the call site that passes deltaTime is the only caller I'm changing; it's probably the only one, but I should grep to be sure. A test should advance the buff with a deltaTime unrelated to frame time and check the tick count against duration divided by frequency, including carry-over of leftover time.